In the brand (Marca) search window, two open search windows interfere with each other. The search text is shared across all instances, so the window searched most recently decides what every other window's grid fetches when it pages or scrolls. Each new search also piles up another dispose-on-unload handler and leaves earlier grid data sources undisposed until the window unloads. The initial focus-and-select of the search box also blocks the constructor while it waits for idle. Each window should search with its own text, and should release its old data sources promptly.

Right now `searchCriterio` is a static property, and `FetchRows` is static because it reads that value. `updateGrid` writes the text box value into the static field. So if two `MarcaUISearch` windows are open, whichever ran `updateGrid` last sets the criterion that both grids use whenever the `InfiniteSource` asks for more rows. The comment even admits this. Besides that, every call to `updateGrid` adds a new `Unloaded` lambda that captures its own `trans`. The old sources are never disposed when they are replaced, and the handlers keep building up.

The fix is to make `searchCriterio` an instance member and make `FetchRows` an instance method. The `trans.FetchRows` lambda already runs in instance context, so it simply calls the instance method and gets the right window's criterion. For disposal, I'll keep the current source in a field. After I set the new source as `ItemsSource`, I dispose the previous one. I could keep the per-search lambdas and also dispose the old source, but that still piles up handlers. Instead I use one named handler, `disposeSource`, that disposes whatever source is current. I subscribe it with a remove-then-add so repeated searches never attach it twice. I dispose the previous source only after the grid has moved to the new one, so the grid never holds a disposed source.

The constructor's `Dispatcher.Invoke` at `ContextIdle` runs synchronously, which blocks construction until idle. The comment says the point is to focus after the window has loaded. `BeginInvoke` queues the work and returns, which matches that intent and avoids the blocking call.

Edge cases: the first search has no previous source, so that path needs a null check. Unloading before any search has been run should not throw. If a window unloads and then loads again, disposing the current source once seems fine, though I should check whether `InfiniteSource.Dispose` tolerates being called twice in case that path runs again. A test should open two search windows with different texts, page each grid, and check that each fetch uses its own window's criterion. It should also run several searches in a row and check that each replaced source is disposed once and that only one handler fires on unload.